The horse card in the games lobby behaves badly. Pressing feed, walk, join or the official-race button sends the request while the previously opened game is still showing, so the reply lands on the wrong page instead of the horse page. An entry under 100 silver is refused through an error path instead of the plain status message the horse page uses. Feeding relies on the picker's live index, which can be out of range. The card's buttons should follow the same rules as the horse page's own race and care buttons.

Right now the lobby card's horse buttons call RunAsync around HorseActionAsync directly. Feed passes the key of feeds[picker.SelectedIndex]. Walk passes "walk". The match button checks race.Text inline and throws an InvalidOperationException when the amount is not a number or is below 100. Otherwise it joins the active match or calls QuickCreateHorseAsync. The official button sends official_join, or official_leave once joined. None of these opens the horse game first, so whatever game was on screen receives the re-render.

The horse page's own handlers, which live in HorsePanel and reach the view through `view`, already do this properly. HorseStart writes "报名額应至少为 100 银元。" into Status and makes it visible when the stake is bad. With no active match it creates one without opening the game. With an active match it calls OpenGameAsync("horse", 0, false) first and then joins. I want the card to follow the same steps rather than carry its own slightly different copy inside lambdas.

So I'll add two private async methods on GamesView and point the buttons at them. HorseRaceAsync(active, joined, official) handles the official case first: it opens the horse game, then sends official_leave or official_join depending on joined. For the player match it reads the stake from LocalPreferences under games.horseRaceAmount, which is the key the card's Amount box saves to. It refuses a stake below 100 in Status and returns without sending anything. With no active match it quick-creates, matching HorseStart, which also skips the open on that path. Otherwise it opens the game and joins with the amount. HorseCareAsync(action) opens the game and then runs feed or walk. Reading the stake from the saved preference keeps the handler free of the card's controls. I should check that the Amount box saves on every edit, so the value read is the one typed last.

For feeding, I'll rebuild the feed list from _lobby's horse entry rather than close over the render-time array. I'll clamp the stored games.horseFeed index into range. A picker with nothing selected, or a list that shrank after a refresh, then no longer indexes out of bounds. An empty list gives an empty key, though the button is already disabled in that case. I still need to make sure the picker actually writes its selection to games.horseFeed. Otherwise feeding always uses the first feed. The button enablement rules stay as they are: the feed and walk caps, the locked state, and disabling the match button once joined. The labels also keep their current conditions.

The other files move the HorsePanel handlers onto `view.` calls, and their header comment should mention that the card reaches the same rules through these two methods. The comment above the match button should stop describing the 100 minimum inline and instead say what it hands to HorseRaceAsync. The official-button comment should say it always passes true for active, passes the joined flag, and marks the race as official.

Tests should pin down several cases. A stake of 99, or a non-numeric stake, shows the refusal in Status and sends no request. With an inactive match, the create request is sent without opening the horse game. With an active match, and for official join/leave, feed and walk, the horse game opens before the action, so the reply renders on the horse page. The official button sends official_leave exactly when joined. A stored feed index beyond the list is clamped to the last feed's key.